Several Android app methods store a result in a local variable only to return it on the next line. This happens when building the AWS analytics manager, the Cognito credentials provider, an analytics event and a feed view type. The extra variables add noise without adding meaning. Return the values directly, with behaviour left exactly as it is.

In the application class, the method that builds the analytics manager assigns the result of MobileAnalyticsManager.GetOrCreateInstance to analyticsManager and then returns it. GetCredentialsProvider does the same with a new CognitoCachingCredentialsProvider. Both calls sit inside a using block around performanceLog.Timing. Returning from inside that block still disposes the timing scope. The call is evaluated before the return, so the timed region covers the same work as before. The locals are never reused or inspected, so I can return the expressions directly.

I keep the configuration and credentialsProvider setup lines as they are, because those locals are actually used. The same tidy-up applies to CreateEvent in the metrics code and to the view-type lookup in the feed adapter. There, the dictionary lookup still throws on an unmapped type, as it does now. No new test is needed beyond confirming the app builds and the existing analytics and feed behaviour is unchanged.